When a perturbation scales the treadmill speed past the perturbation limits, the result is clamped to the general MaxSpeed or MinSpeed instead of to the perturbation limits themselves. The speed should never leave the perturbation range once it has been scaled.

In the high-performance treadmill code, the new speed is SpeedValue times the speed factor. That product is checked against MaxSpeedWithPerturbationLimit and MinSpeedWithPerturbationLimit, comparing in the current unit. When a bound is crossed, though, the code replaces the speed with a copy of MaxSpeed or MinSpeed. So the guard tests one limit and applies another. If MaxSpeed is above the perturbation maximum, an overshoot still ends up above the perturbation limit. The same happens at the low end if MinSpeed is below the perturbation minimum.

The fix is to clamp to the same values the guard tests, copying MaxSpeedWithPerturbationLimit and MinSpeedWithPerturbationLimit. I keep the Copy() call so the shared options object is never changed through newSpeed. A test should scale a speed above the perturbation maximum and below the perturbation minimum. In each case the resulting value should equal the perturbation limit, not MaxSpeed or MinSpeed.